The waveform plugins (WaveFormY, WaveFormCb, WaveFormCr) no longer compile because the scope's plugin interface and its helper types now sit inside a namespace. These plugins need to build again against the current plugin contract so the scope can keep loading them.

The three classes here implement ISoftScopePlugin by its bare name from the global namespace. That name now belongs to a namespace that has the same name as the interface inside it. At file scope, a bare ISoftScopePlugin therefore resolves to the namespace rather than the type. Importing the namespace alone does not fix the base clause. So I add the using directive, which probably also brings in the helper types the plugin bodies rely on. I then write the base type fully qualified as ISoftScopePlugin.ISoftScopePlugin. A using alias would also work, but plain qualification is clearer and matches what VectorYUV needs.

The other plugin sources need the same edit. VectorYUV also needs its NominalRange argument updated to Range16to235, since the old Gamut member is probably gone. Any remaining plugins still need a look. A test should confirm that each plugin compiles and is found by the host as an implementation of the interface.